In ranked PvP, when a search finds no room to join, the player ends up hosting a room. When an opponent then joins it, the match never starts on either side. The host should close the full room and start the match for both players, so that hosted searches lead to a fight.

The PvP lobby controller reacts to room creation and joining and shows the searching text. Nothing fires when another player connects to a room this peer hosts, so a hosted room fills up and just sits there. Photon calls OnPhotonPlayerConnected on every script, so I can handle it in the controller itself. Only the host (NetworkManager.Instance._isServer) acts, and only while _isInRoom and before _hasStart. It acts once PhotonNetwork.playerList.Length reaches PvPManager.Instance.PlayerCount. Then I call the existing startLevel and startPvPLevel paths, which probably close the room and tell every peer to load the combat level. The _hasStart guard stops a second start. I reuse those paths instead of writing a separate start routine, so the joining path and the hosted path stay the same.

The combat side needs work of its own. CombatController has to skip waves in PvP and place each warrior by NID. PlayerWarrior has to strike the Opponents list and pass hits to the peer that owns the target. The test should host a room, join a rival, and assert that the combat level loads and the room is closed. It should then check that a strike reaches the rival, and that two reported falls settle the match as a win and return the player to the lobby.